Local play always runs a single round, and a best-of match cannot be played. When the mode is set to best-of, each next round should carry on from the previous round's record (rounds played, scores, levels) until a team reaches the target number of wins. After that, a fresh match should begin.

Today Game builds PlayRoundSettings with RoundMode fixed to Single or Story. Team mode, tournament rules and the best-of target are never set, so a best-of match cannot be chosen from the command line. Even if it could, PlayState.Exit on Continue or NewRound just calls EndRound and StartRound with the same starting settings. Each round would then begin as round zero. RoundSystem.EndRound writes the match record into the frame's RuntimeConfig.RoundSettings, so the fix is to take those settings as the next round's start. When EndData.MatchFinished is set, I reset NumberOfRoundsPlayed, RoundScores and PlayedLevels so a new match begins. Doing the reset on the client side still clears the RoundScores and PlayedLevels arrays that the frame's settings share.

UserSettings needs TeamMode, RoundMode and BoxTargetRoundWins as command-line settings. Enum parsing must box into the real enum type, not a raw int. The test sets BOx with a target of 2 and runs the scene with output captured. It checks that the first end screen offers LevelSelection and Continue before "NumberOfRoundsPlayed: 1" appears. It also checks that a later end screen, after that point, offers LevelSelection and NewRound. That requires logging the end screen actions. Settings must be restored in a finally block so other tests are not affected.